On a fresh install, the first visit to the levels menu does not run the first-run setup. Saved level progress is not reset and the controls setup is not offered. Also, the base music loops keep playing on the mode selection menu, while the other menus silence them. The first-run setup should run exactly once per install, on the first levels-menu visit. The mode menu should stop the base loops the same way the start and levels menus do.

Start marks a first run by setting DataContainer.instance.firstRun when the "FirstRun" key is missing. The LevelsMenu case, however, decides on its own, from the key alone. By the time the player reaches that menu, the key is probably already there. So the setup branch never runs, and the flag Start set is likely cleared as a later visit. The old comment even says Start's flag is "recomputed", which is exactly the lost information. I want the LevelsMenu check to honour either signal: the key still missing, or firstRun already true. The setup clears the flag and the key then exists, so every later visit skips it, and the reset still happens at most once. I prefer this to moving the key write out of Start, because other code may rely on the key existing early. I'll update both comments to say this.

Separately, the screen check that stops the base audio loops lists the start menu, levels menu, win, lose and tutorial screens, but not ChangeModeMenu. Adding it fixes the music on the mode menu.

Tests should check several things after "click Play" on a new install: ChangeModeMenu is shown, base loop 0 is not playing, showControlsSetup is true, and level index 1 is Close in the free regime. Returning to the menu later should leave showMainTutorial false. Since level 2 is now locked, tests that jumped straight to Level2 need to start at Level1 and advance through the win screen.